When the social prizes data lists a social network that has no reward button of its own but is still enabled for a game mode, the lobby fails while sending the network list to clients, because serializing that network throws. Such a network should simply be sent with no parameters, and the daily-reward test should cover this setup so the failure cannot return.

In SocialNetwork, networkParameters is declared without an initializer. It is only assigned while the node's Button children are parsed, and a comment there says that a network with no Button child leaves it null, so Serialize throws. I initialize the field to an empty dictionary at declaration, and I update that comment to say the parameters stay empty. Serialize then writes no parameters for such a network. I could add a null check inside Serialize instead, but initializing the field fixes every reader of networkParameters at once. The per-button reassignment, where the last pass wins, stays as it is.

For the test, StartServers gets an optional data directory that it passes through to StartAuthAndLobby. In the free-rename test I copy the data and add a twitter SocialNetwork with no children to sicialprizes.xml, just before each GameMod. I also append twitter to the getthegun,facebook list so a game mode actually sends it. The test should pin down that a guest can still enter, rename to Free1 and quit with this network present. Before the fix, the null networkParameters would probably break that exchange.